The graph helper functions for the code graph service, such as the translation-error checks, node-id lookups and declaration lookups, are reached from C# under the unclear name `Typex_ICodeGraphService`. These helpers are renamed for C# callers to a clearer extensions-style name. Every C# call site needs to move to the new name so the build stays green and the helpers keep behaving exactly as before.

In this command's can-execute function I first return "graph unavailable" when there is no graph service. I then call TrySyntaxTranslationError and TryNameResolutionTranslationError on the defining object and refuse with a condition-failure message when either result is non-null. Both calls go through `Vallavan.Graph.Typex_ICodeGraphService`. The helpers now sit under `Vallavan.Graph.CodeGraphServiceExtensions`, so the old qualifier will no longer resolve. I am only changing the qualifier. The arguments, the null checks, the order (syntax error before name resolution) and the failure texts all stay the same, so an object that has both errors still reports the syntax one.

I could add a using alias to keep the old name working. That would leave the unclear name alive, so I would rather update every caller. The same rename touches ObjectReferenceViewModel, DeclarationSearchCommands, WorkspaceDialogs, StaticAnalysis and InsightsTests, and probably other places I still need to find. A good check is a full build with no remaining `Typex_ICodeGraphService` references. The existing tests that compare node ids through TryGetNodeId should keep passing once their calls use the new name.